When a player is picked for a comparison, the session records whoever `CurrentUser` is at the moment the selection is handled. If the selection changes in between, the comparison can end up with the wrong account. The account the user actually picked should always be the one compared.

Inside the switch on `ComparisionType`, the First, Second and Profile cases all assign `this.CurrentUser.AccountId` to the comparison session. They do not use the `vm` that was captured for this selection. The existing comment admits the code depends on the selection not changing in between. When it does change, the session takes the newer user instead of the one that started this flow. I will read `vm.AccountId` in all three cases. Profile still pairs `CompareUserIdFromProfile` as the first account with the picked player as the second, and that stays as it is. I am updating the comment to say that a selection made in between no longer counts.

The default branch still throws for unexpected types, and per its comment the finally block still runs. I am not changing either. I should check whether `vm` can ever be null at this point, because `CurrentUser` would have been read without that concern.

A test should change `CurrentUser` after the pick is captured, for each of the three types. It should then assert that the session holds the captured account id.